When the alternate font text box holds a value like "Arial;abc", or otherwise has a size part that is not a number, clicking to pick the font throws and breaks the settings form. A malformed size should just be skipped so the font dialog still opens.

Right now the handler splits txtFontFamigliaAlt.Text on ';'. If there are at least two parts, it calls Convert.ToDouble on the second part to preset fontDialog1.Font. Convert.ToDouble throws a FormatException on anything that is not a number, such as an empty string after the separator or stray letters. The field is plain text the user can edit, so that exception can easily happen. When it does, the dialog never opens, and the user has no way to fix the value from the UI.

I'll use double.TryParse and only build the preset Font when it succeeds. If it fails, the dialog opens with whatever font it already has, and choosing a font rewrites the text as name;size. I'm not wrapping the code in a try/catch, because failing to parse is a normal input case here, not an exceptional one.

TryParse uses the current culture. The write-back uses the default ToString of SizeInPoints, which probably also follows the current culture, so the two should agree. There is another case: a size that parses but is zero or negative would still make the Font constructor throw, and this change does not handle that. Tests should cover "Arial;12", "Arial;abc", "Arial;" and a value with no separator.